Each test class carries its own workarounds. OrderTests switches the thread culture to pt-BR, pre-maps a LiteDB type, and empties the static popup stack when it finishes. Another class pre-maps orders in an in-memory database. Without these, tests fail at random with LiteDB "Member ... not found" or inherit popups left open. The app itself should load safely, and the shared host should clean up after itself, so that no single test has to guard against these problems.

Today OrderTests' InitializeAsync saves DefaultThreadCurrentCulture and sets pt-BR. It then calls BsonMapper.Global.ToDocument on a Pedidos with one item so that Precos is mapped before the menu load and the first sync can race on it. DisposeAsync pops every popup through AppHost.OnLoop and restores the culture. The mapping race is real app behaviour, not a test artefact. LiteDB 5 hands out a type's mapping while it is still listing its members, so pages that load at once can see a member missing. So I fix it in the app. RegisterTypes calls BsonMapper.Global.Entity for each stored type (Pedidos, Itens, Produtos, Precos, Clientes, Empresas, Vendedor, Rota) before any page can read them. Then both test-side warm-ups go, including the in-memory IncludeAll one in the other class.

The popup stack is static and outlives the app the host builds. The cleanup therefore belongs in AppHost.Dispose, done on the loop before the looper quits, and not in one test class. I still need to confirm that the loop there ends, because PopAsync is not awaited inside it. For the culture, the receipt test now expects "338,50", so pt-BR probably has to be set once for the whole run. I still need to check where that happens. The login waits change to Config.LastSyncEmpresa != default rather than counting two Empresas, so they wait for the sync to be recorded. Tests should run in one process without mapping errors or leftover popups, and should read decimals the Brazilian way.